The boot scene's level map has no real travel between hubs. Only the random start hub exists, and its map button hangs off a loose "LevelMap/Hubs" node outside the scrolled map panel. The map can't scroll to the current hub, and the player can't pick another hub. The scene should offer a working metro map with several linked hubs, where the map centres on the player's hub. It also needs the journal, floating text and camera-follow pieces the travel and HUD tests rely on.

Right now the LevelManager setup makes a fresh "LevelMap/Hubs" node under the UI and uses it as hubUIParent. That node sits outside the level map's panel, so hub buttons placed there don't move with the map and aren't seen by the map's centering part. I want the map to scroll to the current hub and mark it, so the hubs' buttons should be children of UI.ui_LevelMap.centerChild. I reparent that child, without keeping world position, under mapPanel so it scrolls with the panel, instead of making another node. The comment should say so.

The rest goes in a separate BuildTravel step called after BuildServices. It adds two fixed hubs beside the random start one, links them, wires the hub buttons, the journal item, the pooled floating text and the camera follow, and gives the player a collider and kinematic body for the station triggers. Tests should check that the centred object is the current hub's button after arriving, that the indicators and hover cover behave correctly, and that Yes on the notice departs.